In this user control, typing a non-numeric value, or leaving a numeric box empty, and then committing it crashes the handler. This applies to Step, Amp, Max, Min, DC value, view position and view range. The text goes straight to int.Parse or float.Parse, and those throw. Users easily clear a box or mistype a character while editing, so this needs to stop. Bad input should leave the existing view-model value unchanged. The follow-up command or view update should still run as it does today.

Each of these handlers first checks that mainContainer.DataContext is not null. It then writes the textbox contents into the view model with int.Parse (Step, Amp, Max, Min, DCValue) or float.Parse (ViewPosition, ViewRange). After that it calls the matching SendCmd…Change method, or awaits a Task.Run view update. The parse is unguarded. An empty string, a stray letter, or a value out of range for int throws FormatException or OverflowException. Nothing in these handlers catches that, so the commit fails and the send never happens.

The smallest fix is to switch each call to TryParse and assign the view-model property only when parsing succeeds. When it fails, the property keeps its previous value, and the send or update still runs, as the existing comment says it does even when DataContext is null. I'm choosing this over wrapping each handler in try/catch because TryParse is cheaper and states the intent directly. I'm also not adding validation rules or binding converters in XAML, since that would reach beyond this file. Each out variable gets a distinct local name (step, amp, max, min, dcValue, viewPosition, viewRange) so it stays readable. The ViewPosition comment about culture formatting should now refer to float.TryParse. The default overload still uses the current culture, so the culture behaviour does not change.

One consequence is that the textbox may keep showing the invalid text while the view model holds the old number. Whether the binding refreshes the box probably depends on how the properties raise change notifications, and that still needs a look. Re-sending an unchanged value on bad input also seems acceptable, because the command path already runs unconditionally.

Tests should pin down a few cases. An empty string, non-numeric text, and an int overflow each leave the property unchanged and don't throw. Valid input still updates the property before the send. A float in the current culture's format parses for ViewPosition and ViewRange.